The API DTO namespace is being renamed from MelriFen.Api.DTO to MelriFen.Api.Dto. Files across Core still import the old name and fail to build. Many files also carry using directives nobody needs. The project should compile against the new namespace with clean imports.

This authorization view model still imports MelriFen.Api.DTO. Other Core files already use MelriFen.Api.Dto, so the two spellings are mixed today. Once the DTO namespace settles on the Pascal-cased Dto, the old using will no longer resolve, and the file will not compile. I'll change the import to MelriFen.Api.Dto rather than add an alias or keep both spellings, so every file uses one name. While I'm in the usings, MelriFen.Core.Enum.Registration and MelriFen.Core.Utils.Forms look unused here, and I'll drop them.

The risk is a type that only those two namespaces provide. If one is still referenced, the build will fail, so I need to compile to confirm they are truly dead. The same treatment has to reach every other file, including fully qualified references like Api.DTO.AgreementDto, not just using lines. No behaviour changes, so a clean build is the check that matters, plus a search that finds no remaining "Api.DTO".